This data-exchange form no longer builds against the current core and template libraries. The template catalog provider no longer serves its template files and catalog headers as static members; they are now reached through a shared provider object. The cancel button's function type has also been renamed. The form should compile again and behave as before. Template-to-catalog key rewriting, loading catalogs from the saved configuration, and the cancel button must all work as they do now, and the export form that also reads the provider's templates should be brought in line at the same time.

The form reads the template catalog provider in two places. When rewriting object keys, it looks up the AssignedTemplateCatalog whose TemplateId and CatalogId match the chosen pair. If there is no match it returns and leaves the keys alone. When loading the configuration, it turns each stored catalog string into a Guid and looks for a matching CAT_PK in the catalog headers. A malformed guid throws, and unknown guids are skipped. Both places call TemplateFiles and CatalogHeaders as statics on TemplateCatalogProvider. The designer code sets the cancel button's Function to FunctionType.CANCEL. Those members have probably moved or been renamed in the libraries, so the form fails to compile.

I could put static forwarding members back on the provider so callers stay as they are. That would keep two ways of reaching the same data, though, and hide the fact that the provider is now an object. So I'll change each call site to go through TemplateCatalogProvider.Instance, and use the renamed FunctionType.CancelButton. The export form's call to SetAustriaTemplatePks uses the same static TemplateFiles and needs the same change. The file probably also needs the TORLATIX.ValvaRia.SDK.GIS.Extensions namespace imported for something it uses after the library update. Why it is needed is unclear, and I should check which member depends on it. The cancel line sits in designer-generated code, so I'll make sure the designer keeps it if it regenerates.

The logic around these calls must not change. The lookups should still use FirstOrDefault, a missing pair should still return early, the EN13508 and ISYBAU check should stay as it is, and malformed guids should still abort loading. Tests should cover a matching pair that is found and a non-matching pair that leaves keys untouched, config guids that do and do not match a catalog header, and the cancel button still returning DialogResult.Cancel.